A shared helper class carries leftover clutter: a value that is already a string gets converted to a string again while key/value records are parsed, and an unused local table is created in the ODIN category mapping load. It should be tidied with no change in behaviour.

When the key/value records are parsed, each record is passed through Getvalues twice. The second element is then passed through ToString before being stored in hstValues. Getvalues probably returns a string array, so that conversion does nothing; I still need to confirm its return type. If an element could ever be null, ToString would throw where a plain assignment stores null, but a split-style helper should not produce null entries. The existing behaviour stays the same: a later duplicate key overwrites an earlier one, and a record without '|' still fails on the [1] index, so the exception is logged and rethrown as before.

In GetOdinCategoryMappingFromDB, odinCatList is created before the try and never seems to be read. I need to check that nothing later in the method refers to it before I delete it. Calling Getvalues only once per record would be a separate change, so I am leaving that alone. A test should parse input with duplicate keys and a malformed record and show the same stored values and the same exception as before.